Several scene tests build their input scripts by hand, each with its own loop or local helper that repeats "press X" followed by a wait. The Zombie 1 takedown sequence is copied between tests. I want one shared way to express repeated presses and that takedown, so the test scripts stay short and consistent.

Today this test appends two runs of Mouse0 presses, 8 and then 9, with a for loop over `commands.AddRange(new[] { "press Mouse0", "wait 20" })`. Other tests repeat that loop. Two of them also declare a local `Press(key, times, wait)` closure and copy the same block of four rounds of one kick and two shots, then a reload and four shots. The duplication is the cause. Every test re-derives the same command strings, so any tweak to timing or format has to be made in several places. Adding a static `Presses` helper to `HostRun` fixes that, and it fits better than keeping per-test closures. `HostRun` already builds the data folder and runs the host, so shared command building belongs there too. Next to it I'll put a `DownZombie1` for the repeated scene-4 takedown.

Here the only change is swapping both loops for `HostRun.Presses("Mouse0", n, 20)`. The resulting command list has to be identical, in the same order, with the same wait. `Presses` yields "press key" then "wait N" once per time, so the output matches the old loop exactly. The existing assertions on the output should keep passing with no change. That equivalence is the thing to pin down.